The costume gear code is hard to read and easy to break. The slot table lists bare equipment row numbers (0, 1, 2, 3, 4, 5, 8, 9), the hand and utility checks compare against literal 4, 5 and 8, and names like `rel`, `relpub` and `position` hide what they hold. `position` means a row in one method and an index into the slot table in another. I want the code to say which equipment row it means and what each value holds. Behaviour must stay exactly the same: the same keys are swapped and the same mask bits are set. In the disguise prefab code, a flag named `localDisguised` only checks for the local player, and its name should say so.

Today `CostumeGear` keeps `s_rows` as a literal array: head, chest, legs, shoulder, left, right, utility, trinket map to rows 0, 1, 2, 3, 4, 5, 8, 9. The apply loop reads `s_rows[i]` into a variable called `position`. It treats `position == 4 || position == 5` as a weapon row and checks `position == 8` for the wielded utility case. It then uses `position` to index `EquipmentMask.s_vanillaKeys` and `s_overrideKeys` and to build the mask bit `1 << position`. `Value` also takes a parameter named `position`, but that one is the index into `s_rows`, not the row. The doc comment has to warn about this. The published choice is read into `relpub` and then `rel`, and neither name says it is the gear choice bitfield.

The meaning of these numbers belongs to `EquipmentMask`, because its key tables are indexed by them. So I want named row constants there: `RowHelmet`, `RowChest`, `RowLegs`, `RowCape`, `RowLeft`, `RowRight`, `RowUtility`, `RowTrinket`. I still need to check whether these already exist or must be added. `CostumeGear` then refers to them instead of repeating the literals. I could add private constants inside `CostumeGear` instead, but that would give the row layout two definitions that could drift apart. Deriving the weapon check from a slot index would keep the two-meanings confusion I want to remove. Renaming the loop variable to `row` and `Value`'s parameter to `index` makes the distinction clear from the names alone. `relpub` and `rel` become `published` and `choice`.

Each constant must equal the literal it replaces. The shoulder slot in particular is row 3 and is named as a cape row, so `RowCape` must be 3. Utility must be 8 and trinket 9, not 6 and 7. Otherwise the mask bits and the key lookups move silently. Operator precedence in `weapon || row == EquipmentMask.RowUtility && layout.UtilityWielded` stays as before. The `-1` sentinel in `Published` is unchanged. The comments that mention rows 4, 5, 8 and 9 remain accurate if the values hold. The `Value` switch stays keyed on index 0 to 7, and its doc comment still describes that correctly.

Elsewhere, the disguise prefab update sets `localDisguised` to true when the ZDO's uid matches the local player's ZDO. That is true whether or not the player is disguised, and the code uses it to gate the level change and the observer refresh. Renaming it to `isLocalPlayer` removes a misleading hint. It is a plain rename with no logic change.

A test should pin the current behaviour. Take a ZDO with known vanilla values and apply armour, player weapons and weapons-off in various combinations. Check that the same override and vanilla keys are written as before, and that the mask ends with exactly the bits for rows 0 to 5, 8 and 9 as expected. Hands should be skipped when player weapons are on. Utility should follow the weapon rule only when `UtilityWielded` is set. A direct assertion that each row constant equals its old literal would also catch drift cheaply.